The combo UI's set-counter effect requests its effect by the old combo-shot effect IDs, Set and SetMax. The effect IDs are being renamed across the project to a consistent naming scheme, so this call must point at the matching charge entries. Otherwise it breaks or plays the wrong effect.

PlaySetCouter in DRComboUIController asks DRObjectRecycleManager.Inst.GetComboShotEffect for either ComboShotEffectID.SetMax or ComboShotEffectID.Set, depending on maxEffect. The recycle manager's effect IDs are being reorganised. The skill scripts are moving to names like RecoverShotTimeSendNormal/Critical and SkillStartNormal/Critical. Two of them, DRPlayerSkillUnbind and DRPlayerSkillUnbindTime, also stop doing arithmetic with Critical_Pursuit offsets and pick an ID explicitly. For combo shots, the set effects now go by ChargeEffect and ChargeMaxEffect. This call has to follow the rename, or it probably won't compile or will resolve to the wrong pooled effect.

I keep the maxEffect ternary as it is: true maps to ChargeMaxEffect and false to ChargeEffect. The shot-viewer branch and the rest of the method stay untouched. I still need to check the enum definition and any prefab or pool table keyed by these IDs, so that the new names map to the same assets. A quick check should confirm that both the normal and max set-counter effects still appear when a set is counted.